When the book screen comes from a blank placeholder prefab, its serialized list of book item slots is empty or missing. A page then shows no book cards, or the list is null and the update fails. The book page should fill its item slots from the prefab's own children, so cards appear without a hand-set inspector list. This matters for tests that drive the book screen through the main scene.

UpdateBookCardItems sets the selected page point and then loops over BookItemControllerList, filling each slot. The list has no initializer and relies on the inspector. A placeholder prefab has nothing serialized, so the list is null and the loop throws, or it is empty and draws nothing. I'll give the field a default empty list. Before the loop, I'll append controllers taken from children named BookItem0, BookItem1, and so on until the list holds at least as many entries as bookItemList. Prefabs whose lists are already filled are left alone. The slot names are an assumption that still needs a check against the placeholder.

This approach has edge cases. If a needed BookItemN child is missing, Find returns null and GetComponent throws. If a child has no BookItemUIController, a null goes into the list. A test should open the book from the main scene and check that one card is shown per item on the page.